When the server time check fails during a widget refresh, the widget is left as it was. If the progress view was already showing, it stays on screen indefinitely and the user cannot tap refresh to try again. The same dead end happens when a widget has no stored unit type: an error view appears, but the refresh buttons are never bound, so tapping them does nothing. The widget should always end up showing something the user can act on, with the refresh controls working, so a temporary network problem can be recovered from by tapping refresh.

Right now `RefreshAppWidget` awaits `FuncNetwork.isGetDateTimeAsync()`. If that returns false, the method simply returns. A negative id means every widget this provider owns, and zero or a positive id means a single widget that has already had its progress view shown. Either way nothing is redrawn on failure, so a progress view can stay stuck. Separately, the per-widget update path parses `strUnitType`. When that string is empty, it calls `DisplayError` with the network message and returns early. The click intents for `widget_title_refresh`, `widget_footer_refresh` and `widget_error_refresh` are only set after the try block, so that early return skips them. It also skips pushing the view with `appWidgetManager.UpdateAppWidget`.

On the time-check failure I will work out the affected ids the same way the success path interprets `pAppWidgetID`. A negative value means all ids from `AppWidgetManager.GetInstance(mContext).GetAppWidgetIds` for this provider's `ComponentName`. Otherwise it is just the given id. For each id I call a network-unavailable update that draws with every refresh area bound. That helper lives outside these hunks, so I still need to confirm that `UpdateAppWidget_NetworkUnavailable` exists with the (context, id) signature and that it binds all three refresh areas. I considered skipping the time check and letting the normal draw path run, but the check exists for a reason, and a dedicated fallback view is clearer.

For the empty unit type case, the simplest fix is to bind the three refresh intents and call `UpdateAppWidget` just before the early return. That mirrors what the tail of the method does. Restructuring the method so this branch falls through to the shared binding code would touch more flow than I want to. After this change, the null-view return is the only early exit that leaves the buttons unbound, so the comments above `RefreshAppWidget`, above the unit-type check and above the trailing binding block need rewording to match.

Tests should cover three cases. First, with the time check forced false and a negative id, every provider widget is redrawn with working refresh buttons. Second, with a specific id, only that widget is redrawn and its progress view goes away. Third, a widget with no stored unit type shows the error view, and tapping any of the three refresh areas sends `CLICK_REFRESH` for that widget id.